In the MeshRenderer branch of LocalizedAsset, the local variable holding the cast renderer is called `l_Material`. That reads as if it were a material, which makes the texture-swap code confusing. The variable should be renamed to match what it holds, and behaviour should not change.

In the MeshRenderer branch, the code casts `m_LocalizeTarget` to MeshRenderer and stores it in `l_Material`. It then reads `.material.mainTexture`, asks `Singleton<LocalizationManager>.Instance.GetAsset` for a texture with that name, and assigns the result back when it is non-null. The name suggests a Material, so `l_Material.material` looks like a material nested inside a material. `l_MeshRenderer` describes the object correctly, and `l_MaterialTexture` can keep its name because it really is a texture.

This is a rename only. The null check on `mainTexture`, the lookup by name and the conditional assignment stay exactly as they are, so existing behaviour should hold, including the `.material` access that creates a per-instance material. All three uses in the branch need to change together so none point at the old name. Since the name is local to this block, nothing outside it depends on it. There is no new behaviour to test; a compile plus the existing localization checks should be enough to confirm the texture still swaps.